When the player takes a hit, the "-N pts" score indicator appears and later vanishes, but nothing pins down how it behaves in between. It should visibly float upward and fade out over its lifetime, and be gone about a second later, so the penalty reads as feedback rather than a static label. Pausing the game also needs to fully freeze the car's animation, not only audio, time and the camera, and pressing Play must start it again. Tests should guard both behaviours.

Right now the hit test only checks that the indicator exists with the right text and that it is gone after `Engine.Run(1.1f)`. Any movement or fading could break silently. I want to take the indicator's `localPosition.y` and its material's alpha right after it spawns, then sample again partway through. After 0.25s it should have risen between 0.8 and 1.2 units, with alpha between 0.7 and 0.8 of the start. After 0.6s in total the rise should settle at 2 units to three decimals, with alpha between 0.35 and 0.45 of the start. The object must still exist at that point, and a further 0.5s must destroy it. That fixes the shape of the curve: a rise that eases to a fixed height, a fade that keeps going, and the same overall lifetime as before.

The animation code likely needs to move things in three dimensions. `GUIItemsManager._AnimationOffset` becomes a `Vector3` with a zero z, so existing offsets keep their meaning. Any other code that reads that field still needs a look, since it may assume a `Vector2`.

For pause, the current test loads `GameScene` with 7.5f and only checks time scale, audio, camera and track time. I'm moving the load to 6.5f and asserting the car `Animation` is not playing at that point. It must still not be playing after a second paused, and it must be playing right after `PlayButton` is tapped. So the pause/resume path has to stop the car's animation and explicitly start it again on resume, rather than relying on `Time.timeScale` alone.